Characters have a mouth drop target but nothing drawn there, so a player carrying a glass or spoon of food has no visible spot to aim for. The new kitchen food and drink play depends on feeding at the mouth, so each character should show a mouth.

Today the character builder gives the mouth the same treatment as the hands and the blanket spot. Build.Holder creates an object named after the character plus "Mouth", sits it at p.mouthPos.y, gives it a 0.3 by 0.3 holder and tags it MouthPlaceHolder. No SpriteRenderer is attached. Drinks and spoons from the kitchen list MouthPlaceHolder among their targets, and the kitchen test drops Glass1 on KidMouth. So the mouth is now a real interaction point, but the face gives no sign of where it is.

I'll call Build.Sprite on the mouth holder's own GameObject. I'll size it 0.3 by 0.1, a flat mouth shape that fits inside the 0.3 square holder. I could give it a child object the way the kitchen's Child helper does. But nothing here needs to move or toggle the mouth graphic apart from its holder, so attaching it directly keeps the hierarchy flat. I should probably check that the extra renderer does not upset sprite sorting on the face or anything that searches the holder for renderers. The hands stay invisible for now. A test should confirm that the mouth holder carries a sprite and that drinking at KidMouth still empties the glass.